In the candlestick chart example, the reduction value combo box lists the ReductionValue options and starts on Close. Picking another value changes nothing on the chart. Choosing a value should apply it to both candlestick series, so users can compare the reductions.

Right now the control fills reductionComboBox with the ReductionValue items and selects Close. Nothing reads the selection afterwards, so the combo box is decorative. The stock example next to it gets a matching handler, and I keep the two examples parallel. My handler looks up "Series1" and "Series2" through chartViewer1.Chart.GetByName, because those are the names in the chart stream. It sets ReductionValue on each one whose View is a CandleStickSeriesView. I look the series up by name, not through stored references, because the series come from the loaded chart and not from designer fields.

There are two edge cases. If a series is missing, or has a different view, the handler skips it quietly instead of throwing. The initial SelectedIndex assignment probably also fires the event. That only works cleanly if Close is really in the list, because a -1 index would leave SelectedItem null and the enum cast would fail. I still need to check that InitializeComponent subscribes the handler to SelectedIndexChanged. A test should check that after a selection, both series' views report the chosen value.